In the tutorial level-up zone, the hold duration field is named `timer2`, sitting right beside `timer`. That makes it hard to tell which value is the fixed hold length and which one counts down. Give it a name that says what it is, with no change in behaviour.

This trigger component keeps two floats, both 2f. One is `timer2`, which never changes and is used in two places: it resets `timer` when the player enters the zone, and it is the divisor when `imgRound.fillAmount` is set to `timer / timer2` while the player stays inside. The other is `timer`, which counts down by `Time.deltaTime`. When it reaches zero or less, `UpToLV5` runs on the local player. Because the names differ only by a number, a reader can't tell the constant duration from the running countdown. I'll rename `timer2` to `holdTime` and keep `timer` as the countdown.

This is a pure rename. The initial value, the reset on entry, the fill math and the `<= 0` check all stay the same. The same naming cleanup is going through the tutorial player, manager, bot and bullet scripts, so this file follows that pattern. The field is private, but any serialized scene data or reflection that uses the old name probably still needs a look. A test only needs to confirm that the fill goes from 1 down to 0 over the hold and that the level-up still fires.